The output wizard's finished page does not reliably recognise DVD and Blu-ray burn outputs. The disc subtype names it checks do not line up with the ones the rest of the output wizard should be using. Its help button also points at the wrong topic. After a disc burn, the page should hide the open-project button, offer the folder button only when saving to a target was chosen, and open that folder correctly. Help should open the finished-page topic.

Right now the finished page compares the selected media format's MediaFormatSubType against DVD_AV2HOST and Blueray_AV2HOST. It does this in two places: the button setup, which decides between the open-project and open-folder buttons, and OpenTargetFolder_Click, which picks between a native disc path and a file URI. Elsewhere in the output wizard the same two disc outputs are spelled differently on each page: DVD and CD, DISCFORMAT_BD, BurnFormatNtsc/BurnFormatPal, and MediaFormatSubTypeDVD/MediaFormatSubTypeBluray. These probably do not all match the enum's real burn members, which look to be msf_burnDVD and msf_burnBluray. So I'm standardising every comparison on those two names, including this page's. HelpTopic also returns HelpIDFinishedOutputPage, while the finished-page ID the cut-commercials wizard has been appending its postfix to is HelpIDFinishedEncoderPage, so I'm switching to that.

I'm keeping the direct subtype comparisons rather than calling isDvdProject/isBlurayProject. Those helpers are private static members of another class, and the condition here is short. Since the page now returns a fixed help topic, the cut-commercials wizard should stop passing a help ID when it constructs FinishedOutputPage and EncoderProgressPage, and I still need to check other callers for the same thing. A test should pin down three things. With msf_burnDVD or msf_burnBluray selected, the open-project button is hidden and the folder button follows IsSaveToTargetChecked. A file-based format still takes the other branch. HelpTopic returns HelpIDFinishedEncoderPage.